The RemoveAt-style removal in the path list keeps its shrunken count in a local called num1. The name says nothing, so the shifting and nulling logic is harder to read than it should be. Rename it to something meaningful without changing behavior.

The method checks that index is below Count and then lowers this._data.Count by one in a chained assignment. It keeps the result in num1. That one value does two jobs: it is the new Count, and it is the index of the now-vacated last slot in this._data.Items. If index is below it, Array.Copy shifts the tail down by one, moving num1 minus index elements, and the slot at num1 is set to null. The comment above already has to explain this double role. I'll call the local newCount and change the comment to match. That fits the first job and, with the comment, makes the second one clear.

I'm keeping the chained assignment and the rest of the control flow. Splitting it would only add noise to what is a pure rename. Removing the last element still skips the copy and only nulls the slot. No behavior changes. Removal tests covering first, middle and last indexes, Count, and the cleared tail slot should still pass.